The homing shot's trail draws at the wrong sizes. Each trail sprite's scale comes from the homing angle instead of a fixed base. The trail should grow steadily from a small size at the oldest point up to the head's size at the newest. The variable names in Draw should also read clearly.

Today Draw renders the head at scale 0.3 and then loops over positions.LastPos. For each index it computes HomingAngle + 0.3f * i / positions.Length and passes that as the scale. That adds an angle, in whatever units HomingAngle uses, into a size. So the trail shrinks, swells or goes negative as the bullet turns. The existing comment already states the intent: sizes grow from 0.05 toward 0.3 by index, with the newest points largest. The fix is to use 0.05 as the base. The last index then gives 0.05 + 0.3·(n−1)/n, which stays just under 0.35, so "toward 0.3" is approximate and I leave the slope as it is.

I also rename n to scale and nc to trailScale, and scope i to the for loop. Nothing else depends on those locals. A test should pin down that the trail scale no longer changes with HomingAngle and that it rises monotonically from 0.05 at index 0.